The DVD form has several faults in the tests' blind spots. A title typed with a straight apostrophe is saved as typed, but the title search looks for the "´" form, so searching for "'B" does not reliably find "O'Brother". After viewing or editing a DVD, starting a new one or opening a DVD with no director or studio can still show the previous record's values. A DVD saved with "no date" should open with the date picker disabled. All of this should behave correctly and be covered by the DVD tests.

Today F_DVDs passes the text boxes straight into the insert and update parameters: title, original title, actors, audio, video and summary keep any straight apostrophe. The search side (Pesquisar, through Criterio) treats the typed text in a way that only matches the "´" form, so a stored "O'Brother" and the search for "'B" disagree. I'll normalise at write time by replacing "'" with "´" in each free-text parameter before it reaches the command. The alternative, teaching the search to look for both characters, would spread the special case over every criterion and still leave mixed data in the table. Storing one form keeps the search simple.

This changes what the list shows, so the DVD tests must expect "O´Matrix (1999)", "O´Matrix (2000)" and "O´Brother (-)" instead of the straight-quote titles. The search case still types "'B" with a straight quote, which pins the rule that the user's quote is only text and still finds the stored record.

The combos are another matter. MostraRegistos calls CarregarCombos on every record shown, so that renames made in F_TabAux would appear. Reloading the lists for each record is wasteful, and it makes it easy for combo text from an earlier record to carry over. I'll load the director and studio combos once in Form_Load and drop the per-record reload. Keeping renames visible then depends on the hidden CD/DVD forms being discarded when an auxiliary table changes, which the genre-table test now checks for the CD form through F_MenuPrincipal and repeated details. That needs a look alongside this, but it is not part of the DVD file itself.

The edge cases I care about are a new record right after an edited one, and a record with no director or studio shown right after one that has both. In the DVD test, after the edit, I call Iniform and expect cmb_Realiz and cmb_Estudio to be empty. Then I save a title "Vazio" with nothing else, show the original DVD (which has Lana and Warner), then show "Vazio" by looking up its dvd_Cod, and expect both combos empty again. This is the sequence that exposes stale text.

For the date, the new DVD now ticks chk_Data, so @data goes in as NULL. When the detail is shown, the private _dtp_Data field should be disabled. The test reads it by reflection with BindingFlags.NonPublic and BindingFlags.Instance, so I should confirm that System.Reflection is imported in the test file. The books test gets the same check on F_Livros. The existing SQL assertion on the inserted row is unaffected, because it doesn't filter on the date.

The other test files move in step. The books and CD tests check that Novo from the list leaves the publisher combo empty, and the CD track test covers a reused hidden form showing the right tracks. For the DVD file, the assertions should pin down three things: the stored and listed title uses "´", a no-date record opens with the picker disabled, and director and studio text never leaks from one record into the next or into a new one.